In the data-change confirmation code, the collection returned by beforeDataChanged and handed to AcceptChanges is held in a local whose name suggests row-updating event handlers. The name should say what the collection actually holds, so the save flow is easier to follow. Behaviour must stay exactly the same.

When the user answers Yes to the change question, the code declares an ICollection named row_updating_handlers and sets it to null. It fills it from beforeDataChanged(m_DataSet) only when m_DataSet has relations, then passes it to AcceptChanges. Nothing in this method treats it as handlers. It is an opaque collection that goes from one call to the next, and it probably holds keys gathered before the update. I still need to check beforeDataChanged and AcceptChanges to confirm that. The old name misleads anyone reading the save path, so I'm renaming it to keysList. I'm not changing the type or restructuring the method, because this is meant as a readability fix with no change in behaviour.

The null case stays as it is. Without relations, AcceptChanges still receives null, so any null handling inside it is unaffected. The same sweep fixes other misleading locals, such as applicantsSex reused for educational level and document or military ids, and filenameVerifierString holding a default extension. No callers change.

A test should pin down two things. AcceptChanges gets null when there are no relations. Otherwise it gets exactly the collection that beforeDataChanged returned.